The tap recorder reports three failures without a severity: it cannot get a test fixture result, a fixture run does not succeed, or it cannot get a test case result. These should be clearly reported as errors, not left ambiguous, so real test failures stand out from routine log noise.

In the replay coroutine, `TestModel.SendErrorLog` is called with only a message string in three places. Two are in the fixture check: one when `fixtureResult` is null, and one when its `status` is not `TestResultStatus.SUCCESS`. The third is in the branch that runs when the test case result cannot be obtained. None of these calls says how serious the event is. I want them to pass `LogType.Error` explicitly. That way each call shows its own severity, and I don't depend on whatever the sender defaults to.

`SendErrorLog` probably needs to accept a `LogType`. I still need to check its definition and every other caller so they compile and send a sensible level. The control flow must not change. `isFixtureSuccess` is still set to false, and the coroutine still yields. `FinishTestCase` is still called only when a result exists. A test should force a null fixture result and a non-success status and check that the message is sent at error level while `isFixtureSuccess` ends up false.